The property-fetch method in the Inspection namespace names its result table just `dt`, which breaks the file's prefix naming style (loCommand, loLdcommon, lcSQLString). The file also imports System.Linq, apparently for nothing. Please tidy both so the method reads like the rest of the codebase. The fetch, the returned data and the success message must not change.

The method builds `lcSQLString`, wraps it in `loCommand`, and fills a DataTable named `dt` through `loLdcommon.moDataadapter`. It then reads `dt.Rows.Count` into `gcErrormessage` and returns `dt`. Every other local follows the lo/lc prefix style, so I'll rename the table to `loDatatable` and update its three uses: the Fill call, the message line and the return. I'm renaming in place rather than restructuring the method, since the aim is readability with no change in behaviour. The message text, which has no space before the count, stays exactly as it is.

I'll also drop `using System.Linq`, since it looks unused here. The risk is an extension-method call (Where, Select, First, Any and so on) somewhere else in the file, which would stop compiling once the import is gone. So I need to build the project to confirm nothing depends on it. No test behaviour should change. An existing fetch test can simply confirm the returned table and the "Successfully fetched record property" message still come out the same.